The token-loading routine in the GarmeBex namespace has confusingly named locals. One is misspelled ("conectedtoken"). The mapping of token keys to PKCS#11 DLL names is called "consttoken", which says nothing about its purpose. The path handed to the library loader as the log file is called "loginPath", which reads like a login location. Clean up these names so the method is easier to read and review. Behaviour must stay exactly the same: the same token lookup, DLL resolution and log file location.

The method calls GetConnectedTokens and returns early if the result is empty. It then looks the result up in a dictionary that maps token keys such as "mtoken" to DLL file names like cryptoida_pkcs11_f2.dll, and returns if the key is missing. After that it resolves system and local DLL paths and calls Pkcs11Admin.Instance.LoadLibrary with the chosen DLL, the logger DLL, a log file path, logEnabled and coreDump. The logic is sound, but three names mislead a reader. "conectedtoken" is misspelled. "consttoken" hides the fact that the dictionary maps tokens to file names. "loginPath" suggests authentication even though the trailing comment at the call says it is the log file.

I'm doing a purely local rename: connectedToken, tokenFileNames and logPath. All three are locals inside this method, so nothing outside it is affected. I considered renaming tokenfilename to camel case as well, but I'm leaving it so the change stays small. I'm also leaving the existing comments about key matching and coreDump alone; they still describe the code accurately.

Every use of each renamed local has to follow: the IsNullOrEmpty check, ContainsKey, the indexer, and the LoadLibrary argument. Missing one would simply fail to compile, so the risk is low. No test should see any difference. If there is coverage, it should still confirm that an unknown token key returns early and a known one loads the mapped DLL with the same log path.